The first "check all processes" run on the demo does not treat a rule that is met for the first time cleanly. The rule gets a fresh AppliedAt entry just before the checks, and when that entry still has no status it should be handled as new. It should take the status the check produced, carry the current process ID, and show an empty comment in the all-rules grid. Entries that already have a status must keep it and keep showing their stored comment. The results and counts of a first run should match those of later runs.

CheckAppliedAtBeforeAdding walks rulefield.AppliedAtList and keeps the last entry whose ProcessID matches the current process. If nothing matches, it keeps a fresh, unattached AppliedAt. It then writes Applicable ("0" for "NotApplicable", otherwise "1"). It fills Status from the status argument only when Status is empty. Every path ends in the same AddflexgridAllRulesListEntry call, which passes appliedAtField.Comment. So the code never says whether the entry counts as new. A fresh entry's comment is whatever the default is, probably Nothing rather than "". A new entry gets no ProcessID set here and relies on whoever created it.

Upstream, a rule met for the first time already gets an AppliedAt with only ProcessID set, and Ignored if a rule set mapping applies, before the checks run. By the time this sub runs, that entry matches the process but has no Status. That is the case I want handled as "not found". I'll track found per matching entry as "this match has a non-empty Status". Because the last match wins, the flag follows the same entry that appliedAtField ends up pointing at. On the not-found path I set ProcessID to currentProcess.ProcessId, which is harmless when it already matches and fills it in for an unattached object. I then write the status and pass an explicit empty comment to the grid. The found path keeps the stored Status and passes the stored Comment, as today. Applicable stays before the split so both paths set it. I'm keeping the single helper rather than pushing status handling into AddflexgridAllRulesListEntry, because the found-or-new decision belongs to the list walk here. I'm also tightening the comment at the call site above so it plainly says this sub gives the new entry its first status.

Edge cases: several entries share a process ID and only the last counts, which is unchanged. A matching entry whose Status is empty string rather than Nothing is treated as new by IsNullOrEmpty, same as before. An unattached AppliedAt still isn't added to AppliedAtList here. That is existing behaviour, and I'm not changing it in this step.

The test for the demo's check-all-processes run should pin the per-rule results and the "1 Error" / "2 Warnings" labels. It should also assert that the grid does not also carry the "PassedAllCheckAllProcesses" row after the first check, because the newly created entries are counted. The process IDs in that test and others probably need a look to match the demo's current IDs. Opening the demo with the rule checker probably also needs the boilerplates/doc-list feature flag so the dock is visible.